Several names in the vehicle entity code are misspelled or cryptic, which makes the code harder to read and search. The parameter that lets `insertPlayer` skip the `OnPlayerInserted` event is spelled differently in the base class and in a subclass override, and neither spelling is correct. The `setAlive` argument carries a typo. The flag that guards against assigning upgrades twice has an abbreviated name that says little. A loop that builds and parses upgrade strings uses a meaningless local name. Clean these names up so they read correctly and match across overrides. Behaviour must not change.

Today the base entity declares `insertPlayer(Player _player, bool isOverridem = false)`. The override in another class declares the same optional parameter as `isOverriden`. Both names are misspellings of "overridden", and they don't match each other, so a search for one misses the other. The body is the same in each: when the flag is false, it fires `OnPlayerInserted.Invoke()`. In `setAlive(bool _isAive)` the typo shows up in every place the value is used: the `isAlive` field, `player.isAlive`, the root collider's `enabled`, `go.SetActive` on death objects, `CanvasGame.s.showHealthBar`, and the `OnDeath` check. The duplicate-upgrade guard `uAssigned` is hard to decode without the comment next to it.

I'll fix this by renaming only. `isOverridem` and `isOverriden` both become `isOverridden`. `_isAive` becomes `alive`. `uAssigned` becomes `upgradesAssigned`. In the upgrade-string helpers, `pc` and `pcTxt` become `upgradeLevel` and `upgradeLevelTxt`, because each one holds a per-upgrade level from `getUpgradePref`. I'm keeping each signature as it is, with the same types and defaults, and I'm not touching the odd `!(x)` parentheses or other style. The goal is a clean rename and nothing more.

One thing to be careful about is named arguments. If any caller uses `insertPlayer(p, isOverridem: true)` or `isOverriden: true`, renaming the parameter breaks that call at compile time, so I'll search for both old spellings before I finish. The subclass override calls `base.insertPlayer(driverPlayer, false)` positionally, so it isn't affected. That override still fires `OnPlayerInserted` itself when the flag is false. This is existing behaviour and the rename doesn't change it. `uAssigned` is a private field, so only `assignUpgrades` uses it, but I'll check the file for any other references. Serialization shouldn't be an issue, because a private non-serialized bool isn't saved by Unity.

No behaviour changes, so the main check is that everything compiles. A quick play-mode check should still show that inserting a player into the base entity fires `OnPlayerInserted` exactly once unless the flag is true. Death should disable the collider and call `OnDeath`, and revive should re-enable it. Calling `assignUpgrades` a second time should still log the error and return early. The upgrade string should still round-trip through the build and parse helpers to the same level values.